The full-spectrum output parameter pane, like its sibling panes, names entity properties for binding and role registration through hand-kept string constants. When a property on the full-spectrum entity or the dual-shaft relative processing block is renamed, those strings go stale without warning and a binding quietly stops working. The pane should refer to the real properties in a way the compiler checks, with the same controls bound to the same data and the same roles. The output ID box, which is bound by hand, must stay out of the manager's automatic binding.

Today the pane binds and registers everything through string constants. BindParameters hands XMCCONSTANTS.PROP_XPROCESSINGBLOCK_NAME and PROP_YPROCESSINGBLOCK_NAME to m_dpsProcessingBlockSetup, then binds three COMMONPROP_OUTPUTID_* constants to the enabled flag and the two text objects of m_txtOutputId. UnbindParameters mirrors those calls. RegisterControls registers the name, description, state and the two spectrum combo boxes under PROP_* constants, and it registers m_txtOutputId under COMMONPROP_OUTPUTID_ENTERABLE with BindingType.Disabled. None of these strings is tied to the entity type, so a rename compiles cleanly and then fails when the pane runs.

My plan is to replace each constant with nameof on the owning type: Name, Description, IsDisabled, XSpectrum and YSpectrum on XmcFullSpectrumDataEntity, and UseAutoUserId, AutoUserId and CustomUserId for the three output ID bindings. Before I switch each one I need to confirm what the constant actually holds. "Enabled" should map to UseAutoUserId, "disabled" to AutoUserId and "enterable" to CustomUserId. PROP_OUTPUTID should map to Name and PROP_STATE to IsDisabled. Those pairings are my reading of the names and are probably right, but I check each value rather than assume it.

The processing block names are nested, so nameof alone cannot express them. I build the dotted path from three nameof pieces: DualShaftRelativeProcessingBlock, then XProcessingBlock or YProcessingBlock on XmcDualShaftRelativeProcessingBlock, then Name. The last piece is only a string, "Name", so the path is right only if the type held in XProcessingBlock exposes its own Name property. That needs a look, and so does the question of whether the binder accepts dotted paths the way it took the old constants. I keep the bind and unbind calls symmetric, because the comment asks for the three output ID binds to match the three unbinds one for one. Only AutoUserId keeps the extra true argument on Bind.

Next is the binding type of m_txtOutputId. Its enabled flag and two texts are wired by hand, so the controls manager must not bind it on its own. I move it to BindingType.None. The sibling panes are changing their binding types in the same pass: the crest factor pane goes from ByPropertyOnly to ReadWrite. So the BindingType members are probably being reworked, and I still need to check that None means "register for role checks, do not bind". The comment above the call still says Disabled, so I should look at whether it needs rewording. A hand-bound control that the manager also binds would be bound twice.

The same conversion is happening in the dual-shaft block pane, which drops VisibleProperties in favour of nameof on XmcDualShaftRelativeProcessingBlock, and in the crest factor pane, which drops its PN_ constants. I should keep these consistent and then look for any remaining users of the XMCCONSTANTS entries before deciding whether they can go. Roles stay untouched. State still admits Installer and Configurator, and every other control stays Installer only.

A test should open the pane on a full-spectrum entity and check that editing each registered control writes to the matching property. Toggling UseAutoUserId should swap the output ID box between the auto and custom texts. The X and Y block names should reach the setup control. Unbinding should leave no handlers behind, and the output ID box should be bound exactly once. The test should also cover the role gating for Installer and Configurator.